VaryaCentralUnit.AddEvent decides what to do with an incoming trap by comparing its event number against named trap events: sabotage, tamper, communication and sync loss, input and violation events, and a new-message event. Those names are not defined in this common class, so the central unit code does not build. I want every name it uses to exist here, each holding the same code that GetEventDescription already uses for that event. Dispatch and the description text must agree, and the Obvaria central unit uses the same numbers.

This class holds the event-code knowledge for the Varya/Obvaria central units. It has InputEventArmed as a public static int, and it has GetEventDescription, which maps a code to text. For paired codes, a value of 1 gives the active text. Codes from 83 onward take a single text, and unknown codes come back as "Other" plus the other text. AddEvent in VaryaCentralUnit refers to its trap events by name, and those names do not resolve here. That is the gap. It sits beside the alias and explicit-interface work in the other files, where Obvaria names are mapped onto the existing Varya ones.

I will add one named integer per event that AddEvent dispatches on, and each value will be the code GetEventDescription already gives that event. I am making them const rather than static ints like InputEventArmed, and rather than an enum. AddEvent probably uses them as switch case labels, which need compile-time constants of the same type as the event number. An enum would force casts at every call site. I will keep the names exactly as the callers spell them, even where the spelling is odd, such as FLC_GeneralSbotage, CoutAram or CounUnderVoltage. Renaming them would break the callers again.

The values need care, since nothing stops two names from sharing a code or from pointing at the wrong description. I will check that no two constants share a value, because that would make duplicate case labels. Several codes fall at 83 or above, for example 85, 101, 107, 143 and 149, so those have a single description text. A test should assert that GetEventDescription returns the expected event text for each constant. It should also assert that the constants are distinct. The remaining callers, including the Obvaria central unit, still need a look to confirm they resolve against these names.